When a ProtectTargetPathController has no iTweenPath component, starting its event throws a NullReferenceException from the debug log line. The code after it already expects a missing path, but never gets that far. The event should start cleanly, with the log still showing the path name when a path exists.

In OnEventStart I fetch the iTweenPath with GetComponent, which returns null when the component is absent. The next statement logs "CharacterPathController OnEventStart:" plus path.pathName, so it dereferences path before anything checks it. The method's later check, path != null and duration > 0, shows a missing path is meant to be allowed and simply skips iTween.MoveTo. The log is the only thing blocking that path.

I could move the log inside the null check, but then nothing would be logged when the path is missing, and that is exactly the case worth seeing. I'll keep the log where it is and guard only the property access with a conditional that yields null, so the message prints with an empty name. Concatenating a null string gives an empty suffix, so the message is otherwise unchanged. Any other code that reads path.pathName unguarded probably deserves a look. A test should start the event on an object with no iTweenPath, then confirm no exception is thrown and MoveTo isn't called.